The document-generation code still uses the old DCEString and DCEStringTranslate types for translated labels and table titles. The rest of the codebase has moved to VALTETIAString and VALTETIAStringTranslate, which users of the document API must now call by those names. The stiffness results tables, the stiffness section builders, and the shear and torsion overview tables should take and produce the new string types. Rendered output must not change: the same translation keys, the same row contents and order, and the same conditional rows. The goal is a consistent API so these tables compile and work with the renamed translation types.

StiffnessResultsTableEC23 takes its title as a DCEString and passes it to the base table constructor. It builds each row label by wrapping a DCEStringTranslate for one of three keys: GUI_UncrackedStateI, GUI_CrackedStateII and GUI_EffectiveStateR. The cracked row is added only when isCracked is true. Each row then shows EA, EIy and EIz from the matching part of stiffnessSet. The problem is only the type names. The string types are being renamed to VALTETIAString and VALTETIAStringTranslate, so this constructor signature and the translate calls have to follow.

I'm doing a straight rename. I'm not adding an adapter or a conversion overload. Keeping the old type next to the new one would split callers between two names, and there is no behaviour here that needs to survive. The titles and labels the callers build depend on the translate type still supporting `+` with a plain string, as in "(ST<sub>G</sub>)" and "-" + result.Id. I'll rely on VALTETIAStringTranslate offering the same concatenation behaviour. That needs a look if the build complains.

The same change has to be made together in the stiffness section builder, ShearCheckResultsOverview, ShearCheckResultsOverviewAASHTO and TorsionCheckResultsOverviewEC23. Their title parameters and label constructions all move to the new types. Other callers that construct these tables probably pass DCEString values today, and those need updating too. I'll search the solution for any leftover DCEString references rather than assume I've found them all.

No logic changes, so the edge cases stay where they are. The cracked row still appears only when isCracked is true. Uncracked, Effective and, when cracked, Cracked are still dereferenced without null checks. A null overview list in the shear and torsion tables still gives a table with no rows. A test should render the stiffness table with isCracked false and then true. It should check that the row count is two and three, that the labels resolve from the same keys, and that the EA/EIy/EIz cells come from the right state. It should also check that a title built by concatenation renders the same text as before.